Loading a save that names a building type the game no longer defines should fail cleanly, not half-load. The current game should stay exactly as it was and stay playable: ending a turn still works, and the turn count does not advance from a broken world.

A save is stored as XML in PlayerPrefs under a key like "game_1.game". Building types are written into it by name, for example "<string>EmptyLot</string>". If a save refers to a name the game no longer knows, such as "Old Lot", the type lookup probably fails somewhere deep in deserialization. I need to confirm where. The risk is that Game.World has already been swapped or partly rebuilt by then, which leaves the player with a broken world or an exception. There is already a test where a failed load at the start leaves no game and does not throw. I want the same guarantee for a load made mid-game from the menu.

The fix I prefer is to fully deserialize and check the save before anything replaces the live world. Patching up unknown types with a placeholder would silently change the player's town, so I would rather reject the save. The test should save to slot 1 and rewrite the stored string to an unknown type name. It then loads through the menu (Menu(118, 60)) and runs a frame. It should assert that Game.World is the same instance as before, then end the turn and check that Turn becomes 1, which shows the old world is still running normally.